The Scene_GlacierPark test files and scene parts label their sections and header comments with bare job numbers, such as "job 12" or "(Job 8)". Those numbers mean nothing to anyone who doesn't have the old job list, so a reader can't tell what a section covers. Every comment should instead name its subject in plain words (rails, camera, stage props, and so on), so the tests explain themselves.

In PropsTests the file header reads "Jobs 12 (rails), 13 (camera) and 15 (stage props)". The section dividers are "job 12", "job 13" and "job 15", and the HUD-shake test carries a "(Job 8)" prefix. The numbers duplicate what the parenthesised names already say, and they point to a numbering that is probably no longer kept anywhere a reader could find. I'll make the header list the subjects, turn each divider into its subject (rails, camera, stage props), and drop the "(Job 8)" prefix. The test's own sentence about the HUD element settling back already says what it checks. I'm not going to build a mapping table or keep the numbers beside the names, because a mapping would keep the stale reference alive.

The same pattern appears in StageTests, CombatTests and DialogAudioTests, and in the Scenes partials for flow, dialog, combat and movement props. Those need the same treatment so the vocabulary stays consistent, for example "on foot", "climbing", "guns and inventory", "audio and the object pool". Only comments change, so test names, bodies and behaviour stay identical. No new test is needed; the existing suite should still pass unchanged. A search for leftover "job" or "Job" mentions would confirm that nothing was missed in the files I haven't touched.